The save-record parser stores its split fields in a local array whose name says "four pieces of data", but each record has five fields: device name, level, coins, save time and slot. The name misleads readers and should describe the split elements accurately, with behaviour unchanged.

The method splits the incoming string on '|' into a local array called cetiri_podatka. It copies the first four entries into the device name, level, coin and save-time fields of a PodaciOSaveovima. It then converts the fifth entry with Convert.ToInt32 and uses it as the index into niz_podataka. The name means roughly "four data", yet the comment above it and the code itself read five elements. Anyone reading it could assume the slot is not part of the split, or think a field is missing.

I am only renaming the local to something neutral that names the split elements. I am not changing the parsing, so there is nothing to adjust elsewhere, because the variable is local to this method. Records with fewer than five fields, or a slot that does not parse, behave exactly as before. A test should confirm that a well-formed five-field string still fills the same slot with the same values.